The CPF check and the three-check-digit validation in this class are hard to read. Some names mislead: the buffer called `noveDigitos` ("nine digits") actually holds 27 digits. `numVO` uses a letter O where its siblings `numV1` and `numV2` use digits. `digZena` does not match the `numDezena` it is compared against. `ValidaCPF` also builds its cleaned string through two redundant temporaries. I want these methods readable enough that someone can check the arithmetic against the comments, with results exactly the same as today for every input.

`ValidaCPF` first declares `_cpf` as an empty string. It then strips dots and dashes into `auxCPF`, and then copies `auxCPF` into `_cpf`. Nothing else happens between those steps, so both the temporary and the empty initial value add nothing. A single declaration that assigns the stripped string directly is equivalent. If `CPF` is null, `Replace` fails the same way in both forms, so that behaviour does not change.

The check-digit method is where the names actually get in the way. After three characters are removed from `value`, the comment says 27 digits remain, and the loop walks all 27. The name `noveDigitos` suggests nine, which makes a reader doubt the loop bound. I am renaming it to `digitos`, which is neutral and accurate. The first block sum is `numVO` with a capital letter O. It sits next to `numV1` and `numV2`, so it is easy to misread and awkward to search for. It becomes `numV0`. The third computed digit is `digZena`, while the extracted digit it is compared with is `numDezena`. Renaming it to `digDezena` makes the pairs line up: milionésimo, milhar, dezena. That lets the final comparison be read at a glance.

I considered deeper restructuring, such as pulling the "10 minus last digit, 10 becomes 0" step into a helper, or replacing the `ToString()` indexing with `% 10`. I decided against it. This pass is meant to be purely cosmetic, so anyone can confirm by reading that the arithmetic is untouched. Changing how the last digit is taken risks a subtle difference, for example with a negative or unexpected sum, and that belongs in a separate change with its own tests. The formatting helpers elsewhere have the same kind of clutter: a variable initialised to `string.Empty` and immediately reassigned, `String.Empty +` prefixes, and `ToString()` on what is already a string. I am tidying those alongside in the same spirit.

Every renamed identifier is a local, so any occurrence I miss shows up as a compile error rather than a silent behaviour change. I still need to check each use site: the two loops, the three digit calculations, the three clamps to zero, and the final comparison. The comments that describe the 0-6, 7-16 and 17-26 blocks and the doubling of even positions stay as they are, since the logic they describe does not move.

Tests should pin the current results so the refactor is provably neutral. `ValidaCPF` needs a valid CPF with and without punctuation, an input whose stripped length is not 11, and a valid-length input with a wrong check digit. For the check-digit method, the tests need a known-valid value and a copy with each of the three check digits altered. The tests should also cover a case where a block sum ends in 0, so the computed digit must come out as 0 rather than 10.